Two tile bugs need fixing. Clicking a tile that is still closed spawns the sleep effect with an all-zero rotation, so it may not show properly. In chapters after 5, deselecting a character tile gives it the color of whichever tile was just clicked, not its own color. Each tile should keep its own color.

In the closed-tile branch I create the sleep effect with new Quaternion(0,0,0,0). That is not a valid rotation, because Unity treats (0,0,0,1) as no rotation. An all-zero quaternion probably gives odd or broken transforms on the spawned effect. I will pass the identity value instead. I am keeping the explicit constructor rather than Quaternion.identity so the call looks the same as the other nearby code, and it means the same thing.

The color bug is in the reset path when GameGUI.globalChapter > 5 and mytag2 holds "character" somewhere after its first character. There I write this.originalColor onto GameGUI.selectedtile's material. At that moment `this` is the newly clicked tile, not the selected one, so the old selection takes the new tile's color. The fix is to read originalColor from the selectedtile's own TilesScript component. A test should click between two character tiles of different colors and check that the first one goes back to its own color.